The `LevelScene` test helper is harder to read than it needs to be. `Run` recomputes its frame count on every loop pass, and `Cargo` mixes a hand-written loop over the cars with an array search over the trailers. I want both tidied with no change in behaviour, so the helpers stay easy to trust.

`Run` divides `seconds` by `step` and calls `System.Math.Round` inside the loop condition, so the division and rounding repeat on every iteration and `i` is compared against a double. I'll compute the rounded count once, cast it to int, and loop up to that. For the values this helper is given, the number of `EngineLoop.Frame(step)` calls should stay the same. `Math.Round` keeps its default midpoint rounding, so a half-step duration rounds exactly as it does today.

`Cargo` walks `gameplay.cars` by hand for the first active object and only then falls back to `System.Array.Find` on `gameplay.trailer`. Using `Array.Find` for both and joining them with `??` gives the same order: first active car, else first active trailer, else null. `??` skips Unity's overloaded null check, which is fine here because `Array.Find` returns a real null when nothing matches. A test should pin down that an active car wins over an active trailer, and that null comes back when neither is active.